The module initializer and its helpers hand the LanguageSupport pointer to the message routines by casting the whole object to iq*. That only works if the message sits at offset zero. The code should name the field it means, so reordering or adding fields to LanguageSupport cannot silently corrupt it.

In the initialization path, each failure stage calls SetMessage((iq*)p, ...). The surrounding helpers call InitMessageHandle and FreeMessageHandle the same way. Here p is a LanguageSupport*, and the cast reinterprets the start of the struct as the iq message holder. Nothing enforces that message is the first member. The cast compiles no matter what the layout is. If a field were ever inserted before it, every stage would write its diagnostic over the wrong memory. The same reinterpret-the-container pattern appears in the std list and tree destructors and in the player's key map and packet queues, which cast to the inner _Mypair type.

I'll pass &p->message instead. Layout stays identical today, but the compiler now checks the type and the offset, and the message text for each stage is unchanged. The other call sites get the same treatment, using &p->_Mypair or the ._Mypair member. A test should make the appdomain-initialization failure path run and check that the thrown message is still the text set for that stage.